The generated IL2CPP wrappers, starting with the AnimationData constructor, pass the exception slot to il2cpp_runtime_invoke by ref. The invoke binding expects it as an out parameter, so these call sites no longer match. Update every wrapper so the bindings compile again.

Today the AnimationData constructor sets up exc with default(IntPtr) and a null argument array. It passes exc by ref to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares its last parameter as out now, since the wrappers in NetDropData, DropSendData, ClothItem, ArmourSkinItem, BsonArray and Bullet13JumpEntity are all being switched. A ref argument does not bind to an out parameter, so the fix is to change ref to out at each call site. I won't change the binding back to ref. The native side only writes the exception slot, so out matches how it is used.

Callers that pass exc into RaiseExceptionIfNecessary are unaffected, because an out argument is definitely assigned after the call. The default(IntPtr) initialisation is now redundant, but I'll leave it in place. The same change has to go through every generated wrapper, including the virtual-dispatch calls that use il2cpp_object_get_virtual_method. A test should build the project and confirm that a native exception raised during construction still surfaces as a managed throw.